When the left joystick's background is kept inside the screen, the vertical limit is computed from the parent's horizontal scale. If the canvas parent is scaled unevenly, the joystick can go past the top or bottom edge, or stop short of it. The vertical bound should follow the vertical scale.

In LeftJoystick, the drag position pos2 is clamped between screenMin and screenMax, the viewport corners converted to world space. Each axis is inset by half of bgImage.rectTransform.sizeDelta times the scale of bgImage's parent. The x clamp uses localScale.x, which is right. The y clamp also uses localScale.x, which looks like a copy-paste slip. When the parent's x and y scales are equal, nothing goes wrong. When they differ, the vertical half-height inset is wrong, so the background can hang off the top or bottom edge or be held too far in. The fix is to use localScale.y in both ends of the y clamp and leave everything else as it is.

I am keeping the localScale-based approach instead of moving to rect bounds or lossyScale. Changing only the axis keeps the fix small and matches the x line. Only the parent's local scale is used here, so scales further up the hierarchy are still not counted, and I am not changing that. When joystickStaysUnderPointer is set, the clamped value is not written back to bgImage's position, and that stays as it is. A test should give the parent unequal x and y scales, drag the pointer past the top and bottom edges, and check that the background's centre stops half its scaled height inside the screen.